After saving and reloading, a sweeping beam whose width was changed is drawn at the wrong width; the custom value is lost. Also, a single beam pass can apply its effects to the same thing more than once. Both should behave consistently, including across save and load.

In the beam mote's ExposeData, currentAge, beamScale and parentBeam are saved, but beamWidth is not. After a load the field falls back to whatever it is initialised to, so a beam set to 4 is drawn at a different width. I'll scribe beamWidth with a default of 8f, which keeps older saves that lack the key loading at that width. The test should set the width to 4, save and load, run some ticks, draw a frame and check that the drawn beam's x scale is 4, next to the existing position and sustainer checks.

Separately, the sweep walks GenRadial.RadialCellsAround(center, BeamRadius, true) and goes through the things in each cell. A thing that covers several cells, such as a large building, shows up in each cell's list, so the per-thing logic runs for it once per cell. A HashSet filled during that one pass lets me skip any thing already handled. It lives only for the call, so the next pass starts fresh. Putting the check in the same condition that already skips the beam, its visual mote and other motes keeps the loop's shape as it is.